The JALRINEX import form does not run under Mono on Linux. It reads its settings from an INI file through kernel32's GetPrivateProfileStringA, and there is no kernel32 there. BAR's KABDT111 should be able to start the import the same way on Mono as on Windows. Settings should come from the same INI files, with the same default-value and length behaviour, so callers see no difference. The form's project number field also starts out empty-less, as Nothing, and should begin as an empty string. This matters so the import can be driven and tested against the KAIBS database outside Windows.

Today IniLesen is a Declare into kernel32 aliased to GetPrivateProfileStringA. Callers pass a preallocated string as Ergebnis, and the native call writes into it. They probably then cut the text at the first Chr(0) and use the returned Int32 as the length. Under Mono that entry point does not exist, so the first settings read fails. The test harness in the other file runs the form through My.Forms and answers Mono's MessageBoxForm, so this has to work in-process.

I'll replace the Declare with a managed Shared function of the same name and argument order, so call sites keep compiling. The function reads Datei line by line with Encoding.Default, matching the ANSI "A" variant. It tracks the current [section], matches section and key without regard to case, and takes the trimmed text after the first "=". It stops at the first match, and if the file or entry is missing it falls back to DefaultWert. Like the API, it cuts the value to Anzahl - 1 characters and adds a trailing Chr(0), so code that searches for the terminator keeps working. It returns the value's length. Ergebnis has to become ByRef, because a managed callee cannot change a ByVal string the way the marshalled buffer was changed. I still need to check that every caller passes a variable and not an expression, or the result is silently lost. Reading the file by hand also means comment lines are not treated specially, which is probably harmless.

Setting _nummer to "" stops string operations on it from failing before it is assigned; what reads it early still needs a look. Tests should cover a value found in the right section, a missing key returning the default, truncation at Anzahl - 1, the trailing Chr(0), and the returned length.